The module choice code compares article texts, such as module designations, with = and <>. ArtikelText has no such operators, so those comparisons do not build or do not mean "same text". They should give the same answer as the class's own equality check, field by field.

ArtikelText already has a Shared Equals(p_objA, p_objB) that compares the texts field by field, ending with Beschreibung_pl_PL. The Overrides Equals(obj) hands off to it through TryCast. The caller in ModPVscout.36 compares module designations with = on two ArtikelText values. Without an operator overload, VB either rejects that for a reference type or pushes the caller toward Is, which tests identity and not content. So I am adding Operator = and its required partner <>. Both hand off to the shared Equals, so the three paths cannot drift apart.

Nulls are the edge case. Whatever the shared Equals does when one or both sides are Nothing carries straight through to the operators. That needs a look: it may dereference p_objA without a guard. Tests should pin down equal and unequal texts, <> being the negation of =, and comparisons involving Nothing. GetHashCode should also still agree with Equals.